The task detail form no longer builds against the current shared controller and documenting libraries. It still uses stability criterion members, a control-reference enum and a bare HART menu type name that those libraries no longer provide in that form. I want the form to compile again and to keep its behaviour. The stored control reference type must still choose external, dual-external or inner reference on the controller. Every test launched from the form must still run under the library's "no stability criterion" setting. Until this is fixed, no task can be started or continued from the detail screen.

Right now this part of TaskDetailForm builds every TRunningInfo with StabilityCriteria.Equals. That covers the surface-channel runs and the continue path that passes the earlier ProcessResultPointLists, with or without _otherResult. The sibling partial files use StabilityCriteria.NoCompare for the same purpose. The reference-type mapping compares _controlRefType against ControlTemperatureReferences.External and DUT. The field _hartMenu is declared with the bare name ucHartMenu, which resolves only through a using of ALVENEX.UI.HART.

The cause is that the libraries this form sits on have moved. StabilityCriteria now exposes None as its "no criterion" member. A member literally named Equals is odd next to object.Equals, and it no longer resolves as an enum value. The control-reference enums ControlTemperatureReferences and StandardType are gone, and TemperatureReference is the one enum the controller takes. The ALVENEX.UI.HART using is coming out of the sibling partial file, so the menu type needs its full namespace where it is declared. Other renames land in the same pass in the other files: SPRTCvd becomes CVD, IsDUTCh1 becomes IsDUTCh, ProcessDirection becomes UP/DOWN, LoadChannels loses its third argument, and RTDWiredType gets cast to Wires.

For the stability criterion I pass StabilityCriteria.None everywhere. That replaces Equals in this file and NoCompare in the sibling file, because None is how the library now says no criterion. I could have hunted for a closer match to each old name, but these runs already used a single fixed value, and keeping one value keeps all launch paths alike. For the reference type I compare the stored int straight against (int)TemperatureReference.Ext and DualExt. The sibling file does the same with a byte cast. I don't keep a separate UI enum just to translate, since it would only duplicate the controller's own values. For ucHartMenu I qualify the name as ALVENEX.UI.HART.ucHartMenu. Putting the using back in this file would probably reintroduce whatever clash led to its removal.

The reference mapping has a real edge case. Stored tasks hold an int written under the old enum. If the numeric values of External and DUT don't equal those of TemperatureReference.Ext and DualExt, old tasks will quietly fall through to Int. I still need to check those values, or the data, before relying on this. Any unmatched value still lands on Int, as the comment says. I'll bring the comment up to date, because it still mentions DUT and Temp0. In the sibling file, the check that used to skip pushing tolerance under Timewise now tests against None, so its meaning shifts. That needs a look alongside this change rather than being assumed equivalent.

Outside this file, the sibling partials need the same mechanical updates, and the stability-profile visibility check also switches to None. The fully qualified DataAccess.TableTasks call suggests a namespace ambiguity that should be confirmed to resolve to ALVENEX.Documenting. Further files change too, so I'll build the whole solution rather than trust these files alone.

A test should pin down the reference mapping: a stored value equal to Ext yields Ext, one equal to DualExt yields DualExt, and anything else, including the internal value, yields Int. It should also confirm that every TRunningInfo built from this form, including both orderings of the two-instrument continue path, carries StabilityCriteria.None. The swap on _result.DUTId against Instruments[0].Id must stay intact.